Two find/replace bugs in the memo editor. Searching down for "c" with the cursor at position 6 of "abc abc" reports that the text is not found, even though a one-character match sits right at the end. Separately, 全て置換 in the replace dialog sometimes ignores the replace dialog's own find text. This happens when the find dialog was shown last and its text is empty. Both should just work.

The down-search guard in PreCheck refuses to search when SelectionStart is at or past TextLength - 1. Because of that, a caret sitting just before the final character can never match it. The real boundary is TextLength itself, since only there is nothing left below. The search code after the guard probably copes with a start one short of the end, but I still need to check that.

The second bug comes from GBOL_FindReplace. It decides whether TargetText reads the find dialog or the replace dialog, and only Show and NextFind set it. So if the find dialog was opened last, FindReplAll searches with the find dialog's string, which can be empty. Instead of passing strings around, I'll have each handler set the flag itself: FindNext sets it by checking whether the sender is the find dialog's Next button, and the replace handlers set it to false. The field's comment needs updating to match.

The tests should pin down both cases: the match at index 6, and "abc abc" becoming "x x" when the find text is empty.